The instrument table and panel code carries small readability problems that make it harder to maintain. Foreach loops copy the iteration variable into a local just so a lambda can capture it, with a comment explaining the copy. Some local names mislead, for example a list of newly created columns named as if it held columns to remove. There are throwaway temporaries and an unused out variable. I want this tidied so the names say what things hold and the code reads plainly, with behaviour unchanged.

In this file, the loop that builds the per-attribute action list copies each attribute into localAttribute, and the comment says this gives each callback its own attribute. The group notification loop does the same with closureGroup. Since C# 5, a foreach iteration variable is fresh on every pass, so a lambda that captures attribute or group directly already gets that pass's value. The copies and the comment guard against a problem the language no longer has. I can capture the loop variables directly, and each deferred UpdateTableData or NotifyRows call still sees its own attribute and group. The only risk would be a plain for loop with a shared index, and neither loop is one.

The rest is renaming and trimming. selectedChannelEnumViewModels holds enum columns, not view models, so enumColumns fits better. NotifyRows declares shouldWatch and never reads it, so I discard it with out _. In the other files I apply the same treatment. columnsToRemove becomes newColumns, because the comment beside it says the list holds newly created columns. indexOf becomes rowIndex, selectedItem becomes uniqueIdentifier with the "THe" typo fixed in its doc comment, and the lambda parameter info becomes plotName. I also inline single-use temporaries such as valueType and rawData.

None of this should change behaviour. A useful test pins down the closure semantics: add several attributes to a row, fire each registered action, and assert that UpdateTableData receives the matching attribute and not the last one. A similar check should cover the per-group actions queued through actionCollator. Existing table and panel tests should otherwise pass unchanged.